EntityDiagram needs to take part in the same property-access scheme now being extended to flows and other model objects such as AbstractScreenFlow, CustomClient and CustomService. Each of its change-tracked and descriptive properties (name, description, created-by, last-modified and last-merged info, folder) should be readable and writable through uniform typed per-class accessors. This lets generic tooling handle it the same way as its siblings.

EntityDiagram is a sealed partial class deriving from AbstractFlow and implementing IObjectWithChangeTracking. Sibling classes are gaining, per property, a static typed getter delegate and a static typed setter delegate. In AbstractScreenFlow, public PropertyMetadata and property-descriptor fields are added alongside them. EntityDiagram exposes the same set of properties: Name, Description, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate and Folder. So it gets the matching Func<EntityDiagram, T> and Action<EntityDiagram, T> fields, typed string, DateTime or AbstractModelFolder as appropriate.

I declare them private static readonly, so they can only be assigned from a static constructor or initializer. That code probably lives in another part of this partial class and still needs a look to make sure every one of the sixteen fields is assigned. I keep the names identical to the siblings, for example _nameGetter and _folderSetter, so shared code stays consistent. I am not adding metadata or descriptors here unless the other part needs them. A test should check that each getter and setter reads and writes the same state as the corresponding property, including DateTime values and the folder reference.